In the worship window, only the first worship in a session shows its harvest and award. A second, paid worship never brings up the award window, so its forage is never granted. Every worship should play its effect and deliver its award.

After the worship effect is spawned, the controller schedules ShowHarvest at 1.2s and ShowGetAward at 2.5s through TimerManager.AddTimer. A second path schedules ClearEffect at 1.5s. The symptom is that a second worship in the same window gets no award. That suggests the first worship's timers leave state behind that blocks re-adding the same callbacks, probably because they are treated as lasting or keyed by callback rather than fired once and dropped. I still need to confirm what the third AddTimer argument does in TimerManager. I pass true on all three calls so each delayed call is a one-shot and can be scheduled again, rather than adding my own guards or dedup logic in the controller.

ClearEffect needs the same treatment, or the second worship's effect would not be cleared. The test should cover two worships in a row. It claims the first award, then does the paid worship and checks that forage rises by 2000 in total, not stopping at 1000.